The cleanup routines that remove the app, install or remove the CLV0002 driver and write to the event log use numbered local names such as process1, process2, process4, process5, process6, eventLog4 and a bare loop variable i. The numbers say nothing about what each process does, and process4 turns up in two unrelated methods, which makes the code hard to read and review. Each local should carry a name that says its role. The commands, their arguments, order, timeouts, pauses and log messages must all stay exactly as they are.

Right now each method builds one or more System.Diagnostics.Process objects and names them by a running number. The package-removal method starts process1 and waits for it to exit. It sleeps for 500 ms, then starts process2 and does not wait for it. The driver-install method and Delete_CLV0002 each declare their own process4. The install method sends a pnputil add-driver command through powershell. Delete_CLV0002 reuses its single process4 for a whole run of powershell commands: enumerate, remove the device, force-delete the oem INF, scan devices, remove oemInf.txt and remove the DCHU folder. The method that looks up the INF by instance id uses process5 to enumerate and process6 to delete. It walks the pnputil output tokens with a loop variable called i. WriteDbgLog2Outlog writes through eventLog4.

These names look like leftovers of numbering processes across the whole file. They are confusing because the numbers suggest an order or a shared identity that does not exist. The two process4 locals are unrelated, and there is no process3. The comments already explain each step, so the names should match them.

I plan to give each local a name that matches its job. In the removal method the two processes become removePackageProcess and removeProvisionedProcess. The enumerate-then-delete pair becomes enumProcess and deleteProcess, which also fits the comment about the enumeration process having to exit first. The loop variable becomes token, since that is what the split produces. Where a method has only one Process object, plain process is enough. That covers the install method and Delete_CLV0002, where the one object really is reused for every step. The event log local becomes eventLog.

The repeated start, wait, log and sleep pattern in Delete_CLV0002 suggests pulling out a helper. I am not doing that here. A helper would make it tempting to change how the object is reused, or to change the WaitForExit timeouts and Thread.Sleep lengths. Those timings look deliberate, for example the comment about waiting at most one second. Some reviewers may also treat the short waits as something to fix. That is a separate conversation, and mixing it into a rename would hide any behaviour change. For the same reason I leave the token-matching rule in the enumerate loop alone. That is the rule where the last token containing "oem" wins and an empty infName reaches the delete command. I also leave the quoting of every argument string, the event source and log names, and all of the comments unchanged.

Edge cases are mostly about scope. The new names have to be unique within each method, and process is only used where a method has a single Process local. Every use must be renamed so that no stale reference to process4 remains in either method. These are all locals, so nothing outside the file should depend on them, though a search of the project for the old names is still cheap. The object initializers for removePackageProcess, removeProvisionedProcess and deleteProcess keep their StartInfo blocks unchanged.

To test this, the main thing to confirm is that the behaviour is identical. The project should build. For each method, the sequence of FileName and Arguments values handed to Start, along with the wait durations and log messages, should be the same before and after. Launching real pnputil is awkward to automate, so a careful review of the argument strings is probably the practical check.